The code documentation across the project (the filter fields in WK.Windows.Filtro.Campos, the date and competence text boxes, MesAno, the XML repository, the data root and RegistroTextBox) is written in Portuguese. Contributors who don't read Portuguese can't follow what each member does from the tooltips or source, which makes the filter builder in particular hard to use correctly. All explanatory comments should be in English and say exactly the same thing about behaviour. Identifiers, parameter names and user-visible text stay as they are, and nothing about runtime behaviour should change.

CampoFiltro<T> is a fluent builder. Each configuration method (MaskedTextBox, F4TextBoxSelecaoMultipla, CompetenciaTextBox, TipoDecisaoComboBox, the two CheckableTextBox overloads, BaseEnumComboBox) stores how to create and read a control and then returns this. Its summaries, and the inline comment in LeValores, are written in Portuguese. The same holds for the summaries on DataTextBox, CompetenciaTextBox, MesAno, Repositorio<T>, Dados and RegistroTextBox. Every documented member already has a short, precise description. The only problem is the language, so I'm translating and leaving the code alone.

I'll keep every identifier as it is: CampoFiltro, Valores, NomeControle, Competencia, MesAno, ocultos, exibirNenhum, valorInicial, ordenar, completa. Renaming them would mean changing every caller, and these are public, chained APIs. Where a comment names a parameter or type, the English text uses the Portuguese name as written, for example "with exibirNenhum", "the names in ocultos" and "the value is a Competencia", so readers can still match the sentence to the signature. The same applies to "Sim, Não or blank". Those words are the choices the combo box offers, not prose, so I won't translate them.

The translation has to stay faithful to what the code actually does, so I'm checking each sentence against its body. CriaControles allocates two controls when TipoFiltro is Intervalo and one otherwise, which gives "two in a range (from, to), one otherwise". LeValores fills the informados array from each control. It then clears valores and expands any value that is an IList into its items, which is the "each one value" wording. The "blank becomes null" part of its summary I'm keeping as the existing comment states it. Normaliza returns null or an Enum unchanged and otherwise brings numbers to decimal, dates to no time and months to MesAno. MaskedTextBox swaps '#' for '0' in the mask, which is why the text says '#' is a digit. In MesAno and DataTextBox I'm keeping the MinValue and zeroed-mask details exactly as stated: "00/0000" and "00/00/0000", DateTime.MinValue for DataInicial and DataFinal, and FormatException above month 12.

A few summaries only restate their member, such as "A data do campo mudou" on DataChanged and "O mês da data" on the MesAno(DateTime) constructor. An English version would add nothing, so I'll drop those two instead of translating them. Longer sentences I'll rewrap inside multi-line summary blocks at the width the files already use, instead of letting single-line summaries grow.

The edge cases are about form rather than logic. The XML doc comments must stay well-formed. Quotes and apostrophes inside them are fine, but an ampersand or angle bracket would not be. The apostrophes and examples already in the text ("fev/2027", "1/3/2025" becoming "01/03/2025") carry over literally. The "fev" abbreviation is what ToString(true) produces, so it stays as is. I also have to make sure that no comment marker is broken and that no executable line changes when a comment is reflowed.

To verify, the build should produce identical compiled code without new warnings. Existing tests of the filter and of MesAno parsing should pass unchanged, since no logic changes. A worthwhile check is a scan of the touched files for leftover Portuguese comment text. Other files in the project probably still need the same treatment and a look afterwards.